The MA42 audiometry data converters (MLB, SISI, tone decay, QuickSIN and probably others) each repeat the same scaffolding. Every one null-checks and stores the session, settings and device information, exposes a point count, and offers a settings Update where it has settings. Each also builds a test-data record the same way: return the factory's null result when there are no points, otherwise date the record with the session start and add device information and the converted items. I'd like this kept in one place so the converters differ only in how they read and convert points, with no change in behaviour.

Today MlbDataConverter holds three fields: m_deviceSession, m_deviceSettings and m_deviceInformationModel. Its constructor throws ArgumentNullException if any of them is null. It exposes AudiometryPoints from the session's MlbMeasurementPoints, an AudiometryPointCount, and an internal Update that replaces the settings. GetTestData converts the points into an array of TD.Audiometry.Mlb and returns TestDataFactory.GetNull() when the array is empty. Otherwise it builds a TestDataBuilder<IAudiometryMeasurements> with MessageLogger.Instance, creates the record at m_deviceSession.StartDate, adds the device information and calls AddMlbAudiometryItems. The SISI, tone-decay and QuickSIN converters do exactly the same apart from the point source and the final add call. QuickSIN also has no settings.

I'll move all of this into a generic DataConverterBase<TPoint>. It will own the fields, the null checks, AudiometryPointCount and Update. It will also have a protected GetTestData helper that takes the device information, the converted array and a callback that adds the items to the builder. AudiometryPoints becomes an abstract member that each converter overrides. The base needs two constructors: one with settings and one without, for QuickSIN. One option was to put the type-specific conversion and add step in the base as abstract methods too. A callback is lighter, though. The converters already have different conversion shapes: MLB and SISI use private enumerators, while tone decay and QuickSIN use Select with a mapper. Passing the array and a lambda keeps each public GetTestData to one line.

Edge cases: the empty check must still happen on the converted array before any builder is created, so an empty session still gets the factory's null result. The base must keep m_deviceSession and m_deviceSettings reachable (protected) from the derived classes, because GetMlbMeasurements and its siblings read them. Update must stay internal, and the base must still throw on null for each argument. Keeping m_deviceSettings non-readonly matters so Update can keep working. The now-unused usings (System, TestData.Class, SybeNo.Class, ViewModelsLib.Class) can go from the converters, since the builder, MessageLogger and ArgumentNullException move into the base.

Tests should pin down four things. A session with no MLB points returns the null test data. A session with points produces a record dated at the session start, with the device information and the converted Mlb items. A null constructor argument throws. Update with null throws. The same checks apply to the sibling converters, and for QuickSIN the settings-less constructor.